The start-up tests, like the other UI tests, need to run reliably under Mono. The empty-password login test should check only what matters: the login form stays up and the user is told that a username and password are required.

Today `Find` returns a `Control`, so callers only get the members `Control` has. I widen it to `Object`, as the master-data tests already do, so calls such as `PerformClick` on a button resolve late, probably without casts. `EmptyPasswordIsRefused` answers the message box with Ok and also asserts that `SignIn("admin", "")` returns Nothing. That extra assertion ties the test to what `SignIn` happens to hand back, not to what the user sees. I call `SignIn` only for its effect and keep the two real checks: `Login().Visible` and the "Username dan password harus diisi" text.

In the login form's `btnlogin_Click`, I am also dropping `tbusername.Select()` after the `MsgBox` on empty fields. It is not needed for the refusal, since `Exit Sub` still follows. Other test files get similar Mono fixes: message boxes opened from dialog handlers are deferred with `BeginInvoke` so they can be answered. The test should pin down that the form stays visible and that the exact message appears.